The 16x16 Chinese font conversion in the array-font form has two problems. The lower half of every converted glyph comes out wrong: its bottom eight rows repeat parts of the top half instead of the real bottom half. Also, converting a second time fails because hz.txt is already in the startup folder, so users must delete that file by hand before each run. I want every glyph converted correctly from the source font, and I want repeated conversions to work, with each run simply replacing the previous output.

The converter reads a 16x16 dot-matrix font into hzkbuffer and rebuilds each glyph as sixteen column-oriented values in i16. Within a glyph's block starting at i0, each row takes two bytes: hzkbuffer(i0 + k*2) is the left byte of row k and hzkbuffer(i0 + k*2 + 1) is the right byte. For the top eight rows, k from 0 to 7 reaches offsets 0 through 14 (plus 1 for the right half). So the top eight rows fill the first sixteen bytes, and the bottom eight rows must start at offset 16.

The loops that fill i16(8) through i16(15), in both the left-half and right-half passes, use 8 + i0 + k*2 as the base. That reads offsets 8 through 22, which begins at row 4. Half of the "bottom" data is really rows 4 to 7 of the top half, and rows 12 to 15 are never read. That matches the symptom: the lower half of every glyph is garbled while the upper half is correct. The fix is to change the base from 8 to 16 in all sixteen expressions across the two passes, so the bottom loop reads rows 8 through 15. The bit shifting stays as it is, because the top-half loops already use the same masks and shifts and they produce the correct upper half.

I considered keeping 8 and changing the loop step or the multiplier instead. The offset constant is the only wrong value, and fixing it keeps the bottom loops parallel to the top ones, which makes them easier to check side by side. The right-half pass keeps its "+ 1" after k*2, so it still reads the odd bytes.

The second problem is the output file. It is opened with FileMode.CreateNew, and a comment above it admits that this throws when hz.txt already exists and tells the user to remove the file. That is a trap on every re-run, so I will switch to FileMode.Create, which truncates and overwrites an existing file, and drop the now-misleading comment. The cost is that the previous output is replaced without any prompt, and that is exactly what is wanted here. Nothing else in how the writer is built changes. I still need to check that fs is closed or disposed at the end of the routine. If it is not, a second run in the same session could hit a sharing error even with Create.

For edge cases, the cap that limits n to 224000 is untouched, so the read at 16 + i0 + k*2 + 1 must stay within the buffer for the last glyph. With a 32-byte block the highest index is i0 + 31, the same last byte a correct layout uses, but I should confirm that hzkbuffer is sized to cover n. Any other place in the project that does the same transposition with an offset of 8, for example a different font size or another form, probably has the same bug and needs a look.

A test should take a glyph whose top and bottom halves differ clearly, such as a block with only row 15 set, and check that the bit shows up in i16(8..15) and not in the upper values. It should also check that rows 4 to 7 no longer leak into the lower output. A second test should run the conversion twice in a row without deleting hz.txt and confirm that it succeeds and that the file holds only the latest output.